Finding the parent folder of a target path by stripping the folder name breaks when the same name appears more than once. For a target like C:\ABC\ABC, both segments disappear, so the parent directory is wrong. Only the final segment should be stripped, so nested same-named folders resolve to the right parent.

Right now parentDirectory comes from calling Replace on TargetFilePathHandler.ModifiedPath with "\\" + directoryName and then again with "/" + directoryName. Replace removes every occurrence, so when a segment name repeats anywhere in the path, all copies vanish. The comment already says as much. A partial-name match can hit too, since "\\ABC" also matches the start of "\\ABCD". Instead I'll find the last occurrence of each separator form with an ordinal LastIndexOf and take the larger index with Math.Max. That way whichever separator ends the path wins. Then I remove exactly directoryName.Length + 1 characters at that spot. If neither form is found, the path stays unchanged, which matches what Replace did when nothing matched. This needs a using for System.

Edge cases are mixed separators, a name with no match, and an earlier segment that only starts with the name. A test should pin down that C:\ABC\ABC becomes C:\ABC. It should also check forward-slash paths and the no-match case. Whatever code consumes parentDirectory probably needs a look to confirm it expects this result.